When the agent runs under Mono, which has no WPF, even the modes that never open a window fail. That includes the windowless mode. The method that dispatches between modes names the WPF application directly, so the runtime cannot prepare that method at all. The goal is for the windowless and other non-WPF paths to start normally on Mono, while the windowed path stays unchanged on Windows. Separately, the slowness-diagnosis command no longer builds now that the verdict's cause uses the shared `Culpa` enum. It still needs to exit with 1 when it finds a cause.

Today `Ejecutar` picks the UI kind from the arguments. In the windowed branch it builds `Aplicacion` inline, sets `AlFallar`, `Modo` and `Actualizaciones`, wires `Elevacion.Salir` to shut down the dispatcher, and calls `Run`. A JIT compiles the whole method body before any branch runs. On Mono the reference to a WPF type inside `Ejecutar` means the method cannot be compiled. So the windowless branch fails too, even though it never reaches that code.

My fix is to move the WPF construction and `Run` into a separate static method that takes the collector, the args and the update service. I will mark it `NoInlining` so the JIT cannot fold it back into `Ejecutar`. That way only the windowed path ever touches WPF types. I could have guarded the branch with a runtime check. That would not help, because the failure happens at compile time of the method, not when the branch executes. The comment about `Elevacion.Salir` goes with the code into the new method. The `finally` in `Ejecutar` that clears it, deletes the panel file and saves settings stays where it is, so cleanup does not change. Another file in this move now imports `System.Windows.Forms` explicitly, probably because implicit usings differ on the older framework. I am adding the same import here.

The verdict's `Causa` is now of type `Culpa`, whose zero value is `Ninguna` (formerly `Calma`). The diagnosis exit code should therefore compare against `Culpa.Ninguna` instead of `CausaLentitud.Indeterminada`. The semantics shift a little: "nothing found" now means `Ninguna` rather than "undetermined". The nearby comment mentions 2, but the expression only returns 1 or 0, and that still needs a look.

Tests should cover two things. First, launching with the windowless flag on Mono must start without a type-load failure. Second, the diagnosis command must return 1 for any non-`Ninguna` cause and 0 otherwise.